The user list screen ("ADU") has a print button, but pressing it does not put the user accounts into the print preview. Printing should show every account, with each line beginning with the login name followed by the user name, so administrators can produce a paper list of users.

Pressing btnPrint on the ADU screen should open an FR_frmMaster preview as an MDI child of the same parent. The preview needs to carry the rows of the user list: for an account whose login and name are both TADU2, the line should start with "TADU2 TADU2 ". Today the accounts probably never make it into the report. I still need to check the print handler on that screen to see whether it builds the rows itself or hands the report a data source that is empty or bound to the wrong columns. I'd rather reuse the query the grid already runs than write a second one, so the printed list cannot drift from what is on screen.

The test creates a fresh non-admin user, opens ADU, and presses print. It takes the last FR_frmMaster among the MDI children, reads its text through Session.Printed, and asserts that some line starts with the login and name. It checks only the prefix, so columns after the name are not pinned.